When the party carries more than the inventory's weight limit, the world screen shows nothing. The player cannot tell they are overweight until something else goes wrong. The world canvas should show an icon whenever the party's load is over the limit. The icon should disappear as soon as enough is moved into storage, so the player can see at a glance when they have to lighten the load.

The world menus builder puts together the idle overlay: an "IdleUI" root on the world canvas with gold, area and quest parts. Its canvas groups start at zero alpha, and an idle controller presumably fades them in. Nothing on the canvas reflects the inventory's weight, even though the inventory already exposes MaxWeight, CurrentWeight and IsOverWeight. I could fold the indicator into the idle overlay. I won't, because that overlay only shows while the player stands idle and its alpha is managed, and the overweight warning should be visible regardless. So I'm building a separate "Encumbered" object on the canvas, with a child "Icon" carrying an Image. I'll hook an EncumberedController to it and give it the icon reference. I build it inactive and activate it only after wiring, the same way the overlay root is done, so the controller's startup sees its reference set. The icon starts inactive, and the controller probably toggles it from IsOverWeight. That needs a look: it should react to inventory changes rather than only at start, otherwise storing items won't hide it.

The test should pin both directions. Adding enough iron to exceed MaxWeight must set IsOverWeight and make Encumbered/Icon active. Then moving that stack into the storage chest must clear both, and storage should hold exactly the added count.